Stopping the monitor can hang the setup screen. If a stop request arrives while the background pass is handing freshly read rows to the UI for display, the form freezes and never recovers. Stopping should always return promptly. The monitor must still never change the rows while the UI is partway through a refresh.

Right now the monitoring loop calls this.Invoke(ivkRefreshView) and blocks until the UI thread has copied the rows into the controls. The comment on TimerTick says monitorStop clears eveWait. From the new comment I'm writing, monitorStop also joins the worker thread on the UI thread. So if the user stops while the worker is inside Invoke, the UI thread sits in the join and never runs the queued delegate. The worker then waits forever on Invoke, which is a deadlock. I'll switch to BeginInvoke and wait on both the stop handle waitHan[0] and the async result's AsyncWaitHandle with WaitAny. If the stop handle wins, the loop breaks. Otherwise the pass still waits for the refresh to finish before re-arming oTimer, so the guarantee about not changing the rows mid-refresh still holds. Dropping the wait entirely would lose that guarantee.

TimerTick has a related race. It checks eveWait for null and then reads the field again to call Set, so monitorStop can clear it between the two reads. Copying the field into a local once closes that gap. A test should start the monitor and call stop from the UI while a refresh is queued. Stop must return, and the thread must exit.